The skin-unlock restore check for the "hoops passed in endless" skins reads the total hoops passed across all modes instead of only endless-mode hoops. A player can therefore get these skins marked as owned without earning them in endless. The restore should use the endless-only count.

When a game starts, SkinUnlocks re-runs its unlock checks with the flag set to true. The surrounding comment says this is so skins the player earned earlier come back as already owned. Most checks are paired with a getter: games played and challenges played from Stats, challenge completions from Challenge. CheckHoopsPassedInEndless is the odd one. It is given Singleton<Stats>.i.GetTotalHoopsPassed(), which sounds like it counts hoops from every mode. So hoops passed in challenges or other modes can push the restored count past the endless thresholds and hand out those skins for free.

The fix is to pass an endless-only figure, GetTotalHoopsInEndless, into the same check and leave the rest alone. That getter probably has to be added to Stats, or checked if it already exists. Whatever records endless hoops during play also needs to feed it, so restore and live unlocking agree. A test should fill in hoops from non-endless play only and confirm that no endless skin comes back on restore.